On the packing list form, several controls do nothing. Clicking the "Without Stock" box over the entry strip leaves the old stock list in place. Picking an order sheet under "By B. Order" never lists that order's lines. And a size typed in the main entry strip never reaches the P.Size field of the Without Stock purchase panel, so it has to be typed twice. Packers need the By Order listing to show each order line with the quantity still to pack. They also need the Without Stock entry to carry the size across, as the carpet no. already does.

Right now only rbnWithoutStock.Click clears the stocks list and cmbccno. The Onlysiz box over the entry strip stands for the same choice but has no handler, so clicking it leaves stale rows in the list. The cleanest fix is to add Onlysiz.Click to that one handler's Handles clause rather than write a second copy of it. Showing Panel15 is probably handled elsewhere, and I need to check that. The test should click rdFinishedStock, check the list has items, then click Onlysiz and expect the panel visible and the list empty.

For By B. Order, cmbosno has no handlers. I'll call loadRawRecvStock from both SelectedIndexChanged and an Enter KeyDown, so picking from the list and typing a value both work. I still need to confirm that loadRawRecvStock is the routine that builds the per-line view. It should subtract the quantities already in packingdetail for that orderno. A test with a sheet line of quantity 4 and one packed row should then show remaining 3, bale range 101-104, and the other columns in order.

For the size, txtsize's LostFocus and SelectedIndexChanged should copy its text into txtsizz. The reverse handler on txtsizz copies back to txtsize, so the two stay in step. Assigning the same text back should not loop endlessly, because the handlers react to focus and selection, not to TextChanged. It is still worth confirming that assigning Text does not trigger SelectedIndexChanged in a way that keeps firing between the two combos.